The handler for the instant hero revival event is named InstanteRevivalEventHandler, which is a misspelling. The same sweep should fix UseElixrHandler and the height-map fields that carry an "m_f" float prefix even though they are ints. These names mislead readers and make the handlers harder to search for. The names should be spelled correctly, with no change in behaviour.

The stub class InstanteRevivalEventHandler derives from EventSubCodeHandler<InGameController, Body> and has only a constructor that passes the controller to the base. InGameController registers it under EventSubCode.CR_HERO_RESURRECTION_INSTANT. The only problem is the extra "e" in "Instante". I will rename the class and its constructor to InstantRevivalEventHandler and update the registration in InGameController to match. Because the compiler ties the two together, any reference I miss will fail the build. The event sub-code enum stays as it is, because it is a shared protocol identifier and renaming it could affect more than just this code.

The same cleanup covers UseElixrHandler, which becomes UseElixirHandler. It also covers the height-map fields in InGameController, which are declared int but use an m_f prefix, so they should use m_n instead. The comment in FlightAreaCenter names those fields and needs updating along with them. I still need to search the rest of the project for references to the old names, including any partial method bodies that belong to these handler classes and any reflection or string-based lookups. No test checks a name directly. The check that matters is that the project compiles and that CR_HERO_RESURRECTION_INSTANT still sends events to the renamed handler.